Three match problems need fixing. When a boss spawn fires, it can place more than one boss, because it uses the same amount draw as ordinary vehicles, but a match should only ever have one boss fight at a time. Mission progress made during one match carries over when the player quits to the menu and starts a new match, so the next match does not start afresh. And the nuclear bomb tutorial lesson never completes when the player actually uses the special weapon, so that lesson cannot finish. All three should behave correctly.

Right now the match setup builds one shared randomizer and hands it to the vehicle, boss and gold box spawners. The spawners ask it for an amount from the level's spawn-amount chances. When those chances favour multiple spawns, the boss spawner places several bosses at once. On game start the loop applies passive skills and resets the level design, but nothing resets the current missions' progress. Progress earned in an abandoned match therefore survives into the next one. Separately, the consumables manager raises SpecialWeaponConsumed, but the tutorial never hears it. The nuclear bomb phase waits for an event that never arrives.

For the boss, I could add a flag to BossSpawner or tweak the shared chances table. But the spawner already takes a Randomizer, so the narrowest fix is a private nested Randomizer subclass inside the game loop. Its GetRandomAmmount always returns 1, and I pass it only to the boss spawner. Vehicles and gold boxes keep the shared randomizer, and the level's chance table is untouched. For missions, I call MissionManager.Instance.ResetCurrentMissionsProgress() at game start, before LevelDesign resets. I still need to confirm that method exists and clears the current values and nothing else.

For the tutorial, I subscribe TutorialManager.Instance.HandleEvent to SpecialWeaponConsumed, but only when the tutorial is active. That matches how the other tutorial events are wired. I unsubscribe it in the teardown next to DeactivateTutorialEvents. Removing a handler that was never added is harmless for C# events. The tutorial phase also needs a fix. Its dialog-dismissed handler unsubscribes on every dismissal, so an unrelated dialog can knock it off before its own dialog closes. It should only unsubscribe when one of its own trigger, error or complete dialogs is dismissed. Whether HandleEvent accepts this event's signature needs a check.

Tests should pin down each behaviour. With the chances forced to three per spawn and the boss timer short, exactly one AbstractBoss should appear. After feeding mission messages, quitting through the pause menu and starting again, the HUD should be open, the phase should be back at 1, and every mission value should be zero. A separate test should reset the nuclear bomb phase, tap the nuclear consumable, wait, and expect the phase to be persisted as complete. It is also worth checking that the paused bomber ignores touches.